The character detail screen crashes with a null reference when a character has no character info entry. The level-cap and name-ruby block dereferences it unconditionally, even though the code just below already handles the missing case for the rarity background. The screen should display without throwing.

After reading the level from Work.serverSaveData, the code calls MenuEx.GetMaxOfLevelCap(characterInfo.rarity), sets up the level-cap texts, and passes characterInfo.phoneticName to SetText for "text_name_ruby". None of this checks whether characterInfo is null. The rarity background section that follows does test characterInfo == null, so a missing entry is clearly a case the screen is meant to handle. Today it probably never gets that far, because it throws first. The level value itself comes from status and does not need characterInfo.

The smallest fix is to wrap everything from the level-cap computation through the ruby text in a single characterInfo != null check. I could add a null check at each dereference instead, but that would scatter the condition across many lines for no gain. I could also try to fill in fallback values, but it is unclear what a sensible maximum level cap would be without a rarity. With the wrapper, those texts simply keep whatever they held before. A test should open a character whose info is missing and confirm that no exception is thrown and that the background path for the null case runs.